After devices are edited in the loop device screen, the grouped loop list keeps showing the old rows, still ticked as selected. Each edited row should show its fresh data at the same place in its own loop, with its selection cleared, so users see what they just changed.

Today the loop groups hold the row objects that existed before the edit. The edit produces fresh DeviceDetailsViewModel instances in a separate flat list, so the group never sees them. I want a private helper that takes the modified rows and, for each one, finds its position in the MoreDevicesUIViewModel group. It removes the row, finds the fresh row in listOfDevices and inserts that row at the same index. A replace-in-place keeps the visible order, which rebuilding the whole group would not guarantee. Detector and module models are now always present, and rows are told apart by empty addresses rather than nulls. So I can match on DeviceAddress plus both model Ids and set IsDeviceSelected to false on the match.

Loops are the groups, so a device never changes group. Taking ListofViewModels is not needed for searching. I copy deviceModified with ToList because it may be derived from the group I am mutating. Callers must pass rows that belong to this group and that have a counterpart in listOfDevices. If they do not, IndexOf gives -1 or First throws, so the call sites still need a look. A test should check that an edited row sits at its old index, refers to the fresh instance, is unselected, and that the other rows keep their order.